Resetting a schedule, or importing global settings or job settings from a file, currently has no lasting effect. The editor swaps in a new object, but OK saves the object the caller passed in, so the reset or imported values are silently lost. The editors should change that same object so the reset or import is what gets saved.

Today ScheduleViewModel.ResetSchedule calls SetModel with a new BackupSchedule. SettingsViewModel's import assigns the deserialised GlobalSettings to its Settings field. BackupJobViewModel2's import replaces BackupJobSettings with the deserialised instance. In every case the caller still holds the old object and saves it on OK, so the reset or import is dropped. I could make callers re-read the view model's model after the dialog closes, but each caller would need that fix and it would be easy to miss. Overwriting the existing object in place fixes all three at once.

So I'm adding a generic CopyFields helper to LanguageUtils. It copies every public and non-public instance field declared on T from source to target. Reference fields are shared rather than cloned, which is fine because the source is a throwaway. It probably misses private fields declared in base classes, so the base types need a look. Rebind still has to follow each copy. The doc comments that warn "reassigned by import" or "Import replaces it with a new instance" need updating. Tests should check that the object handed in, not a replacement, carries the reset or imported values after OK.